The department picker dialog still reaches the signed-in user and their connection state through AppConnections, and its text through ResourceText. The rest of the forms now take these from a shared session context and localization helper, and this dialog should do the same.

Today FrmPub_SelectDept reads AppConnections.User to decide whether to limit the tree. The limit applies when the user is a department administrator, is not a full administrator, and myAllDepts is false. In that case it sets myRootId to AppConnections.ConnState.loginInfo.chargeDeptId. When single select is on and more than one node is checked, the dialog shows message R51306 through ResourceText.LocalizeText and stays open. Other forms are being moved to SessionContext.User and SessionContext.ConnState, and to DpiScaler.LocalizeText. Leaving this form on the old entry points would keep two sources of session state alive.

The change should be a straight rename. The condition keeps its mixed AndAlso and non-short-circuit And as it is, and the key and fallback text stay the same. The fallback text is what the user sees if a localization lookup misses. A test should check three things. A department admin who is not a full administrator and does not pass allDepts gets a tree rooted at chargeDeptId. Passing allDepts leaves the root alone. Checking two nodes in single-select mode shows the message and keeps the dialog open.